In SOLNOTECLogger, the constant holding the debug log location is named just `path`. That is vague and easy to mix up with `System.IO.Path`, which the same methods call. It should get a descriptive name so the logging code reads clearly. Behaviour must not change.

The logger keeps its file location in a private constant called `path`, set to "User/SOLNOTEC/debug.log". `Start` passes it to `Path.GetDirectoryName` to create the directory. The logging method passes it to `File.AppendAllText` under `mLock`. A lowercase `path` sitting right next to the `Path` class in the same expression reads badly. It also says nothing about which path it is. I am renaming it to `logPath`, in the same spirit as the clearer parameter names going into `FillIns` and the version matcher.

The constant is private, so the only uses to update are the two in this class: the directory creation and the append. Nothing outside the class can reference it. The string value, the `mStarted` guard, the lock and the `displayMessage` callback all stay as they are. This is a pure rename, so I expect no behaviour change. If there is a test, it only needs to confirm that after `Start`, a logged message still ends up appended to User/SOLNOTEC/debug.log with its timestamp prefix.